When a closed Melnemex log file is damaged, backing up the logs from the Logs page does not behave as intended. The damaged file should be archived into the zip and removed from the log folder, with the whole date range taken and clearing forced. Today the damaged file stays behind, so recovery never completes.

In the log backup handler, LogHash.IsMELNEMEXRecoveryState is reset to false only after the dialog returns, just before the folders are scanned. By then CheckLogFolder has already run at the top of the method with the flag possibly still set from earlier. A damaged log therefore probably does not fail that check as it should, and the recovery path (every day archived, dates and Clear locked in the dialog) is not taken. I will move the reset to the start of the try block, before CheckLogFolder and ErrorHashFile.exists(), and drop the later reset. The existing rule stays as it is: the flag is set again only if a hashed folder still exists on disk. I still need to confirm that nothing between the start of the method and the folder scan relied on the old flag value.

I will add a test, DamagedLogsAreArchivedAndCleared. It closes the current log with ObvezaLog.startNewLog and waits for LogFileName to change. It then flips the lowest bit of the byte in the middle of the closed file, opens the Logs page and clicks bSave. In the dialog it sets Dir to a fresh temp folder and presses bOK. The test asserts two things: the closed file no longer exists, and at least one zip is in the target folder.